The event handler delegates for the TX Text Control ActiveX wrapper name event data types that are never defined. Hosts therefore cannot build handlers for mouse, key, object, field, header/footer, table, text frame, view or XML events. Each event's data should be a type a handler can read, such as button, shift and position, key code, object or field id, word or reason. Where the control expects an answer back, such as a zoom, a mouse pointer or object data, the handler must be able to set it and have the caller see the new value.

This file ends with a run of delegate declarations, among them `_DTX4OLEEvents_XMLInvalidEventHandler` and `_DTX4OLEEvents_XMLNotWellFormedEventHandler`. Each takes a sender and an `e` typed as `_DTX4OLEEvents_…Event`. Those event types have no definitions, so the delegates point at nothing and no host code can make or invoke a handler. The fix is to define the data types beside the delegates in the same `AxTx4oleLib` namespace. Then the names already used in the delegate signatures resolve without renaming anything.

I'll use plain public classes with public lowercase fields such as `button`, `shift`, `x`, `y`, `keyCode`, `keyAscii`, `objectId`, `fieldId` and `reason`. I won't use EventArgs-derived classes with properties. The handlers written against these types read `e.button` and `e.fieldId`, so the member names must be exactly these. The delegates also don't constrain `e` to EventArgs, so a base class adds nothing. They have to be classes and not structs. Several events are questions the control asks the host: `ObjectGetZoom`, `ObjectGetData` and `FieldSetCursor`. The handler writes `zoom`, `data` or `mousePointer` into `e`, and the caller reads it back from the same instance. A struct would be copied into the handler and the answer would be lost.

For member types, button, shift, key codes, key ascii, zoom, field ids, table ids, header/footer and mouse pointer are `short`. Coordinates, object ids, text frame ids and the `hWnd`/`hDC` handles are `int`. `data` on the object get/set events is `object` because its content varies. `word` and `reason` are strings. Mouse down, up and move share the same four fields but stay separate classes, because each delegate names its own type. The same goes for the many single-id classes for objects and fields.

One edge case is that `hWnd` and `hDC` as `int` are narrower than a pointer in a 64-bit process. I'll keep them `int` to match the rest of the integer ids, but it is worth a later look if handles ever get dereferenced on the host side. Another is defaults: a fresh `_DTX4OLEEvents_ObjectGetZoomEvent` starts with `zoom` at 0, and a set-cursor event starts with `mousePointer` at 0. A handler that ignores the event leaves those values. The caller must treat 0 as "no answer" or know the meaning.

Not every event type belongs here. `_DTX4OLEEvents_FieldChangedEvent` and `_DTX4OLEEvents_FieldClickedEvent` are defined in their own files next to their delegates, with a `fieldId` field. I must not declare them again in this file or the namespace gets duplicate types. I should check the remaining delegate files the same way. Every event type a delegate names needs exactly one definition, and the member names should stay consistent, such as `fieldId` everywhere and `objectId` everywhere. A small console host that raises mouse-down and field-changed events would also show the intended use.

Tests should invoke the delegates directly with constructed event objects, since no real control is involved. They should pin that a mouse-down handler sees `button`, `shift`, `x` and `y` as given. Key-down and key-press handlers should read `keyCode`, `shift` and `keyAscii`. An object-get-zoom handler that sets `zoom` from `objectId` should leave the caller's instance holding that value, and the same write-back check applies to a set-cursor handler's `mousePointer`. Header/footer, table, text frame and view handlers should read their ids, position and word. The XML handlers should read `reason`.